The SQL-execution handler still uses the old message-type enum for its response ID and an older database error code. The processors should answer with the unified hex-based message IDs and the consolidated result codes, so clients see consistent response IDs and error values.

Today the handler builds its response ID from CloudMsgType.ExcuteSqlQuery. When the query comes back with an exception, it reports CloudResultCode.DBOperatorError and sends the SQL text plus the exception message in the log detail. The other MBP0000_0001 processors are moving to CloudMessageID values named by their hex code, such as Cloud_0x00010009 for the service list and Cloud_0x0001000A. They are also folding DBOperatorError, DBQueryError and HandlerError into a single DBError. If this handler is left behind, it stays on the legacy enums, and those probably go away or drift.

I set the response ID to CloudMessageID.Cloud_0x00010008. The 0x0001 prefix appears to mark responses, and 0x0008 should match the request ID this processor handles; I still need to confirm that in its MsgID. I replace the error code with DBError. The login check, the log text and the send call stay as they are. A test should execute SQL that fails and assert that the response carries message ID 0x00010008 and DBError.